The PCA cross-validation and jack-knife checks in the tests assume full cross validation: 20 segments with one sample each. To make that hold, the test forces the dialog's Segment property to 0 through reflection before each run. This ties the test to a property name and to whatever the dialog saved from its last run. Any other segmentation would break the expected numbers. The checks should instead follow whatever segmentation the result reports it used. Then they verify the validation and jack-knife values as computed, without overriding the user's restored settings.

The PCA dialog test uses reflection to set a property called "Segment" to 0 on the form before selecting the matrix. The comment says this clears the segment count restored from the last run, as SettingsSaver sets it, so the job runs full cross validation. Two checks depend on that assumption. The validation residual check loops i over 0..19, fits on the other 19 rows, and scores row i. The weighted-PCA jack-knife loops the same way and scales each squared loading deviation by 19/20. Both hard-code one sample per segment.

Forcing the property is fragile. It reaches into the form by a string property name, and it overrides a restored setting through reflection, where the rest of the test overrides restored settings through controls, such as checking chkCenter. It also means the test only ever covers full cross validation, never the segmentation a real user would get. A better source of truth is the result itself. It probably carries a "segments" matrix that records which samples went into which segment. I still need to confirm the matrix name and layout against how the result is built. The expected values should be computed over exactly those segments, whatever they are.

I'll add a small helper that reads `r.GetMatrix("segments")` and asserts it is present. It turns each row into a list of 0-based sample indices. The elements are probably 1-based sample numbers stored as doubles, so I round them and subtract 1. Short segments are likely padded with zeros or missing values, so I keep only indices in [0, n) and drop duplicates. Taking n as an argument keeps the filter honest for the 20-sample data. With the helper in place, the reflection call and its comment can go.

The residual check then iterates over segments. It fits on Enumerable.Range(0, 20).Except(segment) and scores Rows(x, segment). Center(left, Means(rest), null) already handles several rows, so the per-segment residual sums the same way as before. The jack-knife uses the same rest rows with weights w1, flips each sub-model to the full model's sign as before, and replaces 19/20 with (M-1)/M, where M is segments.Count. I have to keep the integer arithmetic in the right order. Multiplying the double by (Count - 1) before dividing by Count keeps it floating point, so there is no integer-division trap. I also update the comments so they describe the result's own segments rather than "20 samples, one segment each".

For edge cases, a segment that ends up empty after filtering would give a fit on all 20 samples and a left-out matrix with no rows. Those would contribute nothing to the residual but would still count toward M in the jack-knife. I'm assuming the result never reports an empty segment. If the segments matrix is missing, the assert fails with "no segments", which is clearer than a null reference error. If the stored values aren't exact integers, Math.Round guards against that.

What the tests should pin down: the PCA validation residuals and the jack-knife variances and significances match a recomputation over exactly the segmentation the result reports. That should hold for full cross validation or any other count restored from the dialog's last run. They should no longer depend on a reflected property write.